Several local variables and fields in the toolbar and related code have names that mislead readers. The card search window is held in a field named like a text box. A local named `Settings` collides with the `Settings` singleton used elsewhere. A failure counter is named `uri`. These names should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In ToolBar, the `CardSearchWindow` instance lives in a field called `SearchBox`. That sits next to `AutocompleteSearchBox`, which really is a box, so lines like `SearchBox.SearchText.Text` read as if one text control talks to another. I'm renaming it `SearchWindow`, which covers the constructor, the TextChanged handler, the Enter-key handler and the button click. In `BtnShowSettings_Click`, the local `Settings` is capitalised like a type and shadows the `Settings.Instance` name that other code reads. I'm making it a camel-case `settingsWindow` and leaving the `Closed` lambda and its empty `DialogResult` check as they are.

The same cleanup applies elsewhere. `lin`/`lim` become `loaded`/`total` in `UpdateLinkedImagesDisplay`. The counter `uri` becomes `failed`, since it is incremented on `ProgressStatus.InternalError` and subtracted from `total` in the completion message. These are pure renames, so the risk is a missed reference or a new name clashing with an existing member. For the field I still need to check for any existing member called `SearchWindow` in the partial class, including generated XAML code. No new test is needed. Building proves every reference was updated, and the existing behaviour (search on Enter or click, the settings dialog opening, the image count text) should stay identical.